Three bugs in the model info window. First, when a foot cut runs on several targets, the cut hint reflects only the last target's result, so a cut that worked on earlier targets can be reported as failed. Second, resizing with the right side locked shifts models with an off-centre pivot the wrong way, so the right edge drifts. Third, refreshing the window throws when the cut-edit toggle is not assigned. All three should behave correctly.

In CutFootFun, each target's FCLComm.CutFootFun callback writes isOK straight into isCut. The field is overwritten every time, so it ends up holding whichever callback ran last, which is what the doc comment already admits. What I want is "did any target's cut succeed", so I will OR each result into isCut and update the comment to match. I still need to confirm that isCut is reset to false before the loop starts. Otherwise a success from an earlier click would carry over. A test should cut two targets where only the first succeeds and check that the success hint is chosen.

With togRightLock on, the new local position subtracts oLocalDirection * dF scaled by (0.5f - centerOffset.x / zoomWidth). The width change is split around the pivot, so the share that keeps the right edge fixed depends on which way the offset points. Using a minus here moves the model the wrong way when the offset is non-zero. With the offset at zero both forms give 0.5 and the bug never appears. Flipping the sign to plus fixes it. I should check the left-lock branch to see whether it uses the mirror form, and test with a non-zero offset that the right edge stays put after a resize.

In the refresh code, togCutEdit is reached with ?. for SetActive, but the next line sets isOn with no check. When the toggle is not wired, the window throws a NullReferenceException. I will wrap the isOn assignment in a null check so the rest of the refresh, including inputRetreat, still runs.